The LANBENOF0 screen already calls its input checks for the schedule number (試案コード), the print-range days and the serial-number upper bound, but several of these checks have no body yet. The screen can't validate those fields, and choosing a schedule doesn't fill in its dates. A schedule number should be checked against the processing month. Once accepted, it should set the 摘要日 range and the default print range to the schedule's first and last days. The print days must fall inside that range and be in order. An empty serial TO should mean 99.

The check region already calls Fnc_CHK_連番TO and, probably, the other per-field checks, but those routines have no definitions yet. So the form won't build, or at best runs with no field validation. The gap I have to fill covers four fields: the schedule number, the print range FR day, the print range TO day, and the serial TO.

For the schedule number, a value of 0 means nothing was entered. I focus the field and return Failure without a message, so the caller can treat it as "not ready" rather than as an error. Otherwise I call LANBENOS300Check試案コード with @i試案コード and @i年月 built from m_year2 and m_month2 padded to two digits. Anything other than Success focuses the field and returns Err. I let a boolean decide whether to pull dates, because the same check probably runs again at execution time. When it does, refilling the dates would overwrite whatever the user changed.

When dates are wanted, I take SIAYMD from the first and last rows as the schedule's start and end. That relies on the procedure returning its rows ordered by date, and I still need to confirm that. I also rely on a Success result having at least one row. The detail fetch elsewhere treats Failure as its own case, which probably means no data comes back as Failure, so Rows(0) should be safe. The FR and TO year, month and day controls of 摘要日 get filled, and the print range days default to the first and last day. Then Sub_Enabled_Control(実行モード.試案コード決定) moves the screen into the "schedule decided" state.

The print range has only day fields, so each side borrows its year and month from the matching 摘要日 side. FR uses the 摘要日 FR year and month, and TO uses the TO ones. This matters when a schedule crosses a month boundary. I don't compare bare day numbers, because day 3 of the next month would wrongly look earlier than day 28. Each side must form a valid date through V8IntTryToDate and lie within the 摘要日 FR–TO range. Otherwise I show C_メッセージID_IllegalOut with CstrTitleText and focus the day field. I put the range test in a small shared helper so both sides use the same bounds. For TO, I also check the order against FR, but only when FR itself parses. An invalid FR is reported by its own check, and I don't want a second, misleading message. TO earlier than FR gives C_メッセージID_IllegalThanTo.

For the serial TO, 0 becomes 99 and is written back to the control. The value is then re-read from the control, in case the control rounds or clamps it. If TO is still below FR, I show IllegalThanTo, focus the field and return Err.

Tests should cover the following. A schedule code of 0 returns Failure with no message. A code with no schedule in the processing month returns Err. A valid code fills the six 摘要日 controls and both print days from the first and last schedule dates. A month-spanning schedule accepts a TO day numerically smaller than the FR day. Days outside the range and impossible dates such as the 31st of a 30-day month are rejected with IllegalOut. TO before FR gives IllegalThanTo. An empty serial TO becomes 99, and a TO below FR is rejected.